When the command engine passed in is an ordinary .NET object rather than a COM object, the method fails at the release step. The exception is swallowed and the error code looks like success. Callers need a reliable failure code, and non-COM engines should simply work.

Right now, after ExcuteCommandCPlus returns, the method always calls Marshal.FinalReleaseComObject on Instance. That call throws an ArgumentException when Instance is not a COM object, which probably happens for a managed engine or a test double. The catch block then stores the message and stack trace in a local strRet and discards it, and dErrorCode is left at whatever it held. So a failure can look like success to the caller. I'll guard the release with Marshal.IsComObject, so real COM instances are still freed at once and managed engines skip the step. I'm not dropping the release altogether, because the eager release of COM objects is clearly deliberate.

I'll also have the catch block set dErrorCode to -1, so any thrown exception, including one from ExcuteCommandCPlus, comes back as a failure instead of leaving the code unchanged. I'll need to check that callers treat -1 as an error. A test should run the method with a plain managed engine and expect no exception and the engine's own result. It should also force the engine to throw and assert that dErrorCode is -1.